The private helper that gathers peak markers while the trace is drawn is named as if it gathers maneuvers. This misleads anyone reading the drawing code. It should be renamed so its name says it collects peaks, matching its parameters and the comments around it.

Inside the drawing loop, each sample advances X_Pos by X_Step_Size. Before that, a helper named Try_To_Update_List_With_Maneuver_To_Paint is called with the index and position. The helper looks through _Peaks_Data_List and adds a Peak_Point_Object to the ref Peaks_List, and its doc comment says only the first peak that matches the sample index is used. Nothing in it deals with maneuvers. The name is probably left over from similar code elsewhere, and it sends readers looking for a concept that is not there.

I will rename the method to Try_To_Update_List_With_Peak_To_Paint and update its single call site in the drawing loop. The signature and body stay exactly the same. Because the method is private, other files should not be affected, though a quick project-wide search for the old name is still worthwhile. This is a pure rename with no change in behaviour, so no new test is needed. Existing rendering checks, if there are any, should still pass.